Enumerating a registry's registrations can race with concurrent registration: the property copies the underlying collection without synchronisation, so a caller can hit a "collection was modified" failure or a torn snapshot. The property's snapshot must be taken consistently, even while registrations are being added.

The Registrations property already copies _registrations.Values into an array, and its doc comment says the copy exists so callers can enumerate without holding the lock. But nothing takes the lock while the copy is made. The Select and ToArray run straight over the dictionary's values, so a concurrent writer can change the dictionary mid-copy. That can throw, or it can yield an inconsistent set. Since _lock is a reader/writer lock, I'll take the read lock around the projection and ToArray and release it in a finally. Enumeration then waits for writers, and concurrent readers don't block each other.

Returning the lazy query would do no good. Materialising inside the lock is the whole point, so ToArray stays inside the try. The caller still gets a snapshot it can enumerate freely, as the comment promises. I should check that no code path reads Registrations while already holding the write lock. With a non-recursive ReaderWriterLockSlim, that would throw. A test should enumerate Registrations in a loop while other threads register components, and assert no exception and a count that only grows.